When the conversion runs, the items named "Table" and "View" do nothing, because only the Chinese names start work. When the run ends, the program opens a TempLog folder instead of the folder where the logs are actually written, and it can fail. The selected tables and views should convert, and the real log folder should open without breaking the finish of the run.

Today newTask switches on "表" and "视图", and any other name is skipped without a word. The comment I'm writing says Config.IsChangeTable and IsChangeView read "Table" and "View", so those are probably the names that reach newTask now, and every item falls through the switch without converting anything. I'll match on "Table" and "View" rather than accepting both spellings. That keeps one source of truth, but I still need to check every caller and config entry to confirm that no Chinese names are left. At the end, Process.Start opens Application.StartupPath + "\\TempLog", but Log.Write writes to a Logs folder.

I'll point Process.Start at AppDomain.CurrentDomain.BaseDirectory + "Logs", which probably already ends with a separator. I'll wrap that call in a try/catch. Without it, a missing folder or a shell error would throw before SetbtnPre(true) and SetbtnCancel(false), and the buttons would be left in the wrong state. A test should check that "Table" and "View" call taskTables and taskViews. It should also check that the buttons get reset when the Logs folder does not exist.